The bike-upgrade HUD names energy values as "speed". The doc comment describes the first and third settings as speed, and one local variable holds both the current-level and the next-level energy values. This misleads anyone reading or extending the panel. The documentation and local names should match what the labels actually show, which is energy. Behaviour should stay exactly the same.

The setter takes an object array. It casts setting[0] to int and writes it into _currentLevelEnergyLabel. Then it reuses the same variable, speedAtCurrentLevel, for setting[2] and writes that into _nextLevelEnergyLabel. The labels say energy, but the summary comment and the variable say speed. Reusing a variable named "current" for the next-level value is confusing too. A later edit that reads the variable after the reassignment could easily pick up the wrong value.

I'll rewrite the summary to say current energy and next energy, and leave the other entries and the note about wrong types throwing on cast as they are. I'll give each value its own local, currentLevelEnergy and nextLevelEnergy, so neither one is reused. I'm not renaming the labels or changing the order or types of the settings. That would break callers, and the point here is clarity, not a contract change. The casts stay unchanged, so a wrong type still throws. Behaviour is identical. A test only needs to confirm that the two labels still show setting[0] and setting[2] as integer strings. I should also check callers and other files for speed wording about this same value and fix it to match.